View and grid checks are scattered across the form code as bare numbers like 22, 2, 5 and 16. Readers cannot tell which view or grid each number means, and a mistyped number would go unnoticed. Replace them with named values. Behaviour must not change.

In this file, two places compare m_currentlyShowing against the literal 22. One is the handler that decides whether collapsing the main panel must first ask the report to close. It checks m_currentlyShowing, HAO, HAO.DBReport and e.NewExpandedValue being true. The other is the view switch, which returns false when HAO.DBReport.OnClosing() refuses. Only the comments explain that 22 is the report view. The same magic numbers appear elsewhere in other files: 2 for the grid view, 5 for krúžky, and separate grid numbers where 22 means the teacher grid. That overlap makes a bare 22 especially confusing.

I will use the shared Const names, CONST_SHOWING_REPORTOVAC here, so these checks match the other files rather than adding a local enum. The value has to stay 22, and each condition keeps its other operands in the same order, so the null checks and the OnClosing call behave exactly as before. I will not merge the two checks. A test should pin that leaving the report view still calls OnClosing, and that a false result still blocks the switch.